When the domain account check gets error 1203 ("no net or bad path"), it treats that as a verdict on the account. But 1203 means the domain controller was never reached. The check should count it as "no answer", like the other network failures, so a user with valid credentials is not told the account is wrong.

WindowsDomainAccountVerifier keeps a NoAnswer table of Win32 codes that mean the controller was not reached. It covers bad net path or name, unexpected network error, name deleted, timeout, no network, network or host unreachable, no logon servers, no such domain and RPC server unavailable. Code 1203 is missing. Verify probably checks the sign-in failure against this table, so a 1203 from a broken or partly up network currently falls through and is read as an answer about the account. That answer is wrong. I will add 1203 to the table between 121 and 1222, which keeps the list in numeric order. I will also extend the doc comment with "no net or bad path" so the wording still matches the codes.

I considered treating a whole range of network errors as no answer. I am keeping the explicit list instead, because it is easy to audit and will not swallow real account errors such as ErrorPasswordMustChange (1907). How a no-answer result is handled further up still needs a look. A test should give Verify a 1203 failure and confirm it is reported the same way as 53 or 1311, not as a rejected account.